Opening or saving a use case fails once its ID grows past the range of a 16-bit integer. The session values holding the current use case ID (and, elsewhere, requirement and action IDs) are narrowed to Int16 before use, so any ID above 32767 throws an overflow exception. This breaks loading, updating and glossary creation for use cases in a grown database. IDs should be handled over the full int range everywhere they are read from the session, so large databases keep working.

In this page, every read of Session["CurrentUCID"] goes through Convert.ToInt16 before reaching the code that uses it. That covers the ID passed to the autocompletion actor lookup, to dbSelect.GetUseCase when filling Author and Source, to UpdateUseCase in both update paths, and to dbInsert.InsertGlossaryForUC after a new use case is created. The receiving variables and parameters are already int, so the narrowing gains nothing. It only sets an artificial ceiling: Convert.ToInt16 throws OverflowException for values above 32767, and the page fails as soon as the table's IDs pass that point.

The fix is to use Convert.ToInt32 at each of these reads. I considered wrapping the conversion in a shared helper, but each call site is a single expression and the rest of the codebase already uses Convert.ToInt32 on the same session key, for example in UpdateUsecaseLinkedToUser. Matching that convention keeps the change small and uniform. Null checks stay where they are. When no use case is open, the ID still defaults to 0.

The same pattern exists in other pages: the use case basics editor, the requirement pages' UCID and CurrentUCID resolution, reqID, and acid. Those need the same change. The comment about reqID overflowing above 32767 also goes, since it will no longer be true. I should grep the project for any remaining Convert.ToInt16 on IDs. A test should set CurrentUCID to a value such as 40000 and check that the page loads, updates, and creates the glossary without an overflow. Values at 32767 and below should behave as before.